In SmartMap's layout overrides, MeasureOverride and ArrangeOverride store the result of a call in a local variable and then return that variable straight away. The extra locals add noise and are likely flagged by code analysis. The methods should return the result directly, with layout behaviour unchanged.

MeasureOverride restarts _timer, calls base.MeasureOverride(constraint), puts the result in newSize and returns newSize. ArrangeOverride has an early path that returns base.ArrangeOverride(arrangeBounds). Otherwise it puts the result of TrackArrangePerformance(arrangeBounds) in size and returns size. In both cases the local is never read again, so it only adds a line. This is probably a cleanup across several files that removes "assign then return immediately" patterns.

I will return the call expressions directly. The order of side effects stays the same: _timer.Restart() still runs before the base measure. The early-return condition in ArrangeOverride and the TrackArrangePerformance method are left alone. No debugging depends on these locals, so nothing else in this class needs to change. No new test is needed. Existing layout or rendering tests should still pass, because the returned sizes are identical.